When a case is closed or reopened, the code records its KEI registration state by patching a character inside `dogrid.t4`. The polling queries that find cases to close or reopen read `keistatusid` on `rlzaak`. That column never gets updated, so the same cases are probably picked up again and again. The close and restart steps should set `rlzaak.keistatusid` (0 when closed, 1 when reopened) so both sides agree.

`RestartRegistratie` and `EindeZaakRegistratie` each start by rewriting `dogrid.t4` for the row whose dogid equals the task's `zaakid`. They keep the first two characters and append '1' for a restart or '0' for an end. Then they update `wuszaak` by identificatie. The selection queries elsewhere don't look at `t4` at all. The "eind zaak" query filters `keistatusid = 1` on `rlzaak`, and the "wederom behandelen" query filters `keistatusid = 0`. So after we close a case it probably still matches the end-case query on the status flag. The guards that keep it out are `datumeinde is null` and `z.statusid <> n.gebeurtenis`, and a reopen cycle probably wouldn't settle cleanly.

The direct fix is to write the flag where it is read: `update rlzaak set keistatusid = 1/0 where zaakid = {0}`, keyed on the same `zaakid`. I'm not keeping the `t4` write alongside it, because the string-splicing on `t4` is opaque and nothing in these queries consumes it. Whether anything else reads `t4` position 3 still needs a look before I drop it. It's also worth confirming that `rlzaak.zaakid` matches `dogid` one to one. A test should run an end then a restart and check that `keistatusid` flips to 0 and back to 1. It should also check that a closed case is then returned by the reopen query and not by the end query.